The store setup code uses local names that break our C# naming conventions, such as snake_case lists in the purchase manager and single-letter or capitalised locals in the shop panel. This makes the code harder to read and review. I want descriptive camelCase locals, with no change in behaviour.

In PurchaseManager's auto-configure region, two snake_case locals, all_cons and all_non_cons, hold what ShopConfig.GetAllConsumables and GetAllNonConsumables return. Each loop then adds a product named bundleIdentifier plus "." plus the item's productCode, as Consumable or NonConsumable. I'm renaming them to consumables and nonConsumables. These are purely local renames, so the registered product IDs and types stay exactly as they are. I'm deliberately not restructuring the loops or touching the product-ID format, because this is meant to be a naming-only cleanup. Mixing in logic changes would make it harder to review.

The same cleanup covers ShopPanel: LogDate, L, e and l become logDate, entryCount, childButton/otherButton and childCount. The equip loop still assumes every child has a ShopEntryButton, and I'm not changing that here. There's no new behaviour to test. The existing purchase and shop flows should simply compile and act the same.